When a local audio mute or unmute request is refused by the NERTC engine, the service still records the new state. After that, retrying the same request does nothing and reports success. The cached mute state should match what the engine actually accepted, so that a retry reaches the engine again.

Right now the method compares the requested mute against serviceContext.IsLocalAudioStreamDisabled and returns true early if they match. If they differ, it writes the new value into the context and only then calls _nertcEng.muteLocalAudioStream. A false return from the engine leaves the flag claiming the change happened. A later identical call then hits the early return and never reaches the engine, even though the engine never changed state. The existing comment already admits this.

I'll make the engine call first and update the flag only when the call returns true, returning the engine's result either way. A rollback after a failure would also work, but not writing until success is simpler. The comment needs rewriting to match. A test should fake a refused mute, check that the flag is unchanged, and then check that a retry calls the engine again. It should also confirm that the early-return path still skips the engine when the state already matches.